The device and printer settings form for a station has no automated coverage for two of its jobs. The first is splitting the categories routed to a station's kitchen order tickets into groups from the split list. The second is the station-level settings: the card reader's port, whether the till display shows articles or the subtotal, and the report header and footer kept in the settings file. We want regression tests that drive the form the way an operator would and check what gets persisted, so these settings cannot silently break.

The test class already drives forms through its reflection helpers. `R.Campo` reaches private controls, `R.Scegli`, `R.Scrivi` and `R.Clic` simulate input, and `R.Valore` runs parameterised SQL. `_r._messaggi` collects any message boxes raised, so a test can assert that none appeared. `A080_DispositiviStampa` can be opened with a station code, and I plan to cover two of its behaviours in two new facts.

For the kitchen-ticket groups I need fixture data first. I create a unique station code with `Nuovo()` and two categories under it, suffixed A and B. Each gets a `REGISTRATORI_CATEGORIE` row with TIPO 'COMANDE' on 'COM1', so the form lists both in `_lsvSuddivisioneComande`. The list sits on a tab page, and its selection handlers probably do nothing useful while that page is hidden. So before touching it I walk up the parent chain, select every enclosing `TabPage` in its `TabControl`, and pump `Application.DoEvents()`. I then select A, A, B in that order, pumping events after each selection. I expect the grid's third column to read "2" for A and "1" for B. I also expect `REGISTRATORI_GRUPPICOMANDE` to hold A2 and B1 for that station once the form is disposed. Selecting A twice only counts as two clicks if the handler clears or resets the selection after each one, which it probably does. That needs a look, because otherwise the second `Selected = True` changes nothing and the test would fail for the wrong reason.

The second fact covers the station settings. These are keyed on `AppParameters.Postazione`, the running station, and not on the code passed to the form. So the assertions and the cleanup must use `AppParameters.Postazione`. The report header and footer go into `Configs\Impostazioni.xml` under `_VG_mainRoot`, a shared file. I read its bytes before the test and write them back in a `Finally`, and the path has its backslashes converted for file I/O. In the same `Finally` I delete the `DISPOSITIVI_POSTAZIONE` row with IDDISPOSITIVO 0 and the `IMPOSTAZIONI_OPERATORE_POSTAZIONE` row for the current user. That way the test leaves the environment as it found it even when an assertion fails.

Inside the form I pick "COM3" in `_cmbPortaPhotoEuro`. I tick `_chkVisualizzaArticoliDisplay` and then `_chkVisualizzaSubtotaleDisplay`, because the two display options should be mutually exclusive. I write a two-line header "BAR SPORT" / "VIA ROMA 1" and the footer "A PRESTO", then click `_btnSalvaImpostazioniProspetto`. After disposal the device row should read "PHOTOEURO3 COM3" when joined to `PORTECOMUNICAZIONE`. The display flags should be "0 1", meaning the later subtotal choice wins and clears the articles flag. In the XML the header's line break should be stored as a literal `\n`, so I compare against "BAR SPORT\nVIA ROMA 1 A PRESTO".

A few edge cases shape the assertions. I check the message list once while the form is still open, with the messages joined into the failure text so a stray dialog is easy to diagnose. I check it again after disposal, because saving may happen on close. Unique station codes keep the first test apart from other runs. The second test cannot use a fresh station, since the form writes to the running one, which is why the backup and restore matter.

Together the two facts pin down the behaviour we care about. Repeated clicks in the split list cycle a category's group number, and those numbers are persisted. The card reader port, the display preference and the report texts all reach their stores, the database for the first two and the settings file for the texts. None of it should raise an error dialog.